In the Facebook helper class, the static field holding the WWW request for the profile picture with redirect turned off is named `abc`. That name says nothing about what the field holds. It should get a descriptive name so readers know what it is for, with no change in behavior.

Right now `GetProfilePicture` fills two static WWW fields. `url` requests the user's picture endpoint directly. `abc` requests the same endpoint with `?redirect=false`, which probably returns information about the picture rather than the image itself. Nothing in the name `abc` tells a reader that. The same cleanup is going on in the player script, where `i` becomes `eatStep` and the `bool a = true` comparisons are dropped. So this is a rename with no change in behavior. I'm choosing `profilePictureInfo` because it describes what the redirect-free request returns. It also keeps the field distinct from `url`, which I'm leaving alone in this pass.

The field is public and static, so other scripts may read `FBModules.abc`. I need to search the project for any remaining references before I rename it, or the build will break. The request URL and the `[NonSerialized]` attribute stay exactly as they are. A compile check is the real test here. Beyond that, a quick run of `GetProfilePicture` should show both requests still being issued.